The unit test class still carries a round-trip test for the Ini settings helper, next to the language tests. That test is to be dropped from this class, so the class only checks what it is meant to while other test files grow new UI and conversion tests.

Today IniKeepsOtherKeysAndSectionsWhenOneChanges builds an Ini on a file from Path.GetTempFileName. It writes keys into sections A and B, overwrites A/one, and reads values back. It checks that the other key and section survive, that a lookup like "a"/"THREE" matches case-insensitively, and that a missing key returns the given default. The temp file is deleted only at the end, so a failing assert leaves it behind. I am taking the whole test out and leaving the neighbouring tests, such as LangExGivesEnglishTextAndFallsBackToEnglish, as they are.

Before I do, I still need to look at where Ini is used now. If the app still reads settings through it, that behaviour needs cover somewhere else: other keys surviving an overwrite, case-insensitive names, and defaults. Otherwise I am dropping a guard on real behaviour. After the removal, the project should still build with no leftover references to Ini in this class. The remaining tests in the class should run and pass as before.